The private helper that decides whether the form may close is named `_cancel`, which suggests the opposite of what it returns. The form-closing check then reads as "if not cancel, cancel", which is confusing. Rename it so its name matches its true-means-may-close meaning.

The helper returns true when closing is allowed. Its comment says closing is fine unless an upload is running, and that a task that has not started or has already finished does not block it. In `RBMainDefaultTemplateForm_FormClosing` the result is negated. On false the handler warns about a pending upload and sets `e.Cancel = true`. The logic is correct, but the name `_cancel` reads as if true means "cancel the close". That makes `!this._cancel()` look inverted, and it invites someone to "fix" it wrongly later.

I could invert the return value to fit the name and drop the negation. That would touch the logic, though, and risk breaking the upload-state check. Renaming to `_canClose` keeps the behaviour exactly as it is. The helper is private, so the only callers are in this class, and this handler is the one I know of. A quick search for other uses is still worth doing. A test should confirm that closing is blocked only while an upload is running.